The scene builder assigns physics layers to generated objects with bare integers: photo details, photos, trash pieces and pulpit parts. Those numbers can silently drift from the layer indices the rest of the game uses for raycasts and masks. Every builder should take its layer from the shared game configuration, so each layer is defined in exactly one place.

Right now the Lupa section sets each photo detail's layer to the literal 16 and each photo's layer to the literal 15. The GUI boxes next to them already use the enum, (int)Layers.GUI. Other builder parts hardcode 17 for trash and 18 for pulpit parts. Any code that tests against these layers probably reads GameConfig. If someone renumbers a layer there, the built scene quietly falls out of step. Photo clicks or detail hits then stop registering, and nothing reports an error.

I am replacing the literals with GameConfig.iPhotoDetailLayer and GameConfig.iPhotoLayer. I'm not adding new values to the Layers enum, because GameConfig is probably what the gameplay code already checks, and one source of truth is the point. The same swap goes into the trash builder (iTrashLayer) and PulpitPart (iMaszynaLayer). Those constants need to exist in GameConfig and hold the old values, 15 to 18, so current scenes behave the same. A check worth adding is that after a build, a photo and a detail sit on the GameConfig layers and respond to the masks used for hit-testing.